Keyboard events carry more than the runtime means to support. keyLocation is never supplied when the stage raises key events, so it always reads 0, and altKey is part of the same unsupported surface. Key events should expose only charCode, keyCode, ctrlKey and shiftKey, with consistent construction and cloning.

When a key goes down or up, the stage builds a KeyboardEvent with named arguments for keyCode, charCode, ctrlKey, altKey and shiftKey. It never passes keyLocation, so that field always holds its default of 0. I am narrowing the event to charCode, keyCode, ctrlKey and shiftKey. That means removing keyLocation and altKey from the fields, the constructor, clone, GetMember and SetMember. I am not keeping them as inert fields that read a constant, because scripts could still rely on them. Without the named cases, lookups for those names fall through to base.GetMember and base.SetMember.

Because the stage already passes key arguments by name, its two call sites only need to drop altKey. The alt parameter of those stage methods probably becomes unused, so I still need to check that signature and anything that feeds it. I also need to check other files that construct KeyboardEvent positionally, since the positional order after keyCode shifts. A test should confirm three things: that clone copies all of charCode, keyCode, ctrlKey and shiftKey; that key down is still cancelable while key up is not; and that script reads of the remaining names still work.